When a control is built with an id passed to its constructor, that id only shows up as a raw HTML attribute. The script descriptor gets an empty ID, so client-side script cannot find the element. The constructor id should act as the control's real ID everywhere.

Right now the constructor writes a non-empty controlId straight into Attributes under "id" and leaves the ID property empty. The script descriptor getter builds an MvcAjaxScriptDescriptor from the runtime type name and this.ID, so it gets an empty string. Load only adds the id attribute when ID is non-empty, so it skips the constructor id entirely. The comments in both places describe this split as if it were intended, but the result is markup with an id that the client script registration never names.

The fix is to set this.ID = controlId in the constructor instead of touching Attributes. Load then renders the id attribute, and probably name too, from a single source, and the descriptor receives the same value. I am not keeping the direct attribute write alongside it, because Load would then add id a second time. If a caller sets ID after construction, the later value now wins consistently. The two comments need trimming so they no longer claim the constructor id is handled separately. A test should construct the control with an id, then check that the descriptor's ID equals that id and that the rendered markup has exactly one matching id attribute.